The serialization helper has small readability problems. Deserialize declares a temporary object, sets it to null, assigns it, and then returns it. DeserializeXML names its XmlSerializer with the cryptic "ser". I want these cleaned up so the helper reads plainly, with no change in behaviour, as part of a wider tidy-up of unclear names and redundant code.

Deserialize currently creates a local `o` set to null, assigns it the result of JsonConvert.DeserializeObject(objectData, type, jsonSettings) and returns it. The local adds nothing, so I can return the call's result directly. In DeserializeXML the XmlSerializer is held in `ser`. Renaming it to `serializer` matches the descriptive renames going on elsewhere, such as mapInfo/mapData and enemyTeam. I will keep the `result` variable and the using block around the StringReader over objectData.Cleanup(), so the reader is still disposed before the method returns.

This is purely a refactor. The same settings are passed, and nothing changes about what gets returned or thrown, including exceptions from JSON or XML parsing. No callers need to change. If tests exist, they should confirm that a JSON round-trip and an XML round-trip through SerializeXML/DeserializeXML still produce equal objects. They should also check that malformed input still raises the same exceptions as before.